Several result and option enums give the same value a second name: a "no rescan" answer that is really None, an "exit" option that is really Cancel, and probably close/exit/no results that all mean Cancel. Anyone reading the checks in this form can't tell that these names are the same value. Each check should use the one real name for that value, and the confusing second names should go away. The form must keep behaving exactly as it does now.

Right now this form checks the fraud manager's answer against FraudRescanType.NoRescan, which is declared as equal to None. It checks the rescan options against PartialRescanOptions.ExitMscan, which is declared as equal to Cancel. In two places it checks permitComplete's result against ThreeStateResultType.Close, which is probably also just another name for Cancel. All of these compare correctly, but they hide the real value. A reader could think NoRescan is its own state with its own meaning. In a switch, the alias and the real name would clash as duplicate cases. I could keep the aliases and mark them obsolete, but then they would stay around and keep inviting new uses. Deleting them means the compiler finds every place that still uses them.

Each comparison here becomes a check against the real member: None, Cancel or Cancel. The underlying values do not change, so the early returns and the calls to SelfScanDropped(true) run in exactly the same cases. Once the aliases are gone, every other file that uses them has to switch to the real name as well. That includes the ProfitApp DiscontGet check and the document dialogs that compare against No or Exit, and the build will point out the rest. Tests should confirm three things. A None answer from the fraud manager shows the cancel message and returns. A Cancel from permitComplete still drops the self-scan. A Cancel from the partial-rescan options still drops it too.